The CRM event wizards keep their own action enumeration, with members such as CreateEntity, UpdateEntity, DeleteEntity and Action. The design-time CRM library holds its own copy of the action and sub-action types. Having both means the wizard and the design layer can drift apart on what "create", "update" and "delete" mean. The wizard pages should use the single shared enumeration from the design CRM library. The create and update attribute pages must behave exactly as before: the same attributes are saved, the same help topics open, and the same connection error messages appear.

This page switches on `_crmWizardDefinition.SelectedAction` in several places. It does so when saving the metadata list view's result set into the current item, when loading saved attributes, when resolving the effective CRM server URL, when configuring `_metaDataListView`, and when choosing `PageHelpIndex`. Every one of those switches uses the wizard-local `ActionTypes.CreateEntity` and `ActionTypes.UpdateEntity`. The page also reads `SubActionTypes.GetRecord` without qualification. The action and sub-action types are moving to the shared design CRM library. The member names there are shorter: Create, Update, Delete, and None in place of Action. So this page has to import that namespace and use the new member names.

The change is mostly mechanical. I add `using SourceCode.Workflow.Design.Crm.Common` and rename each case label to `ActionTypes.Create` or `ActionTypes.Update`. The switches have no default branch, so a label that does not match would skip its branch silently instead of failing. That would be easy to miss. Every case that used CreateEntity has to become Create, and every UpdateEntity case has to become Update. The casts to `CreateEntity` and `UpdateEntity` stay as they are. Those are the item classes, not enum members, and they keep their names. The class name `CreateEntity` no longer collides visually with an enum member of the same name, which makes the code a little less confusing.

One side effect is name resolution. Once the shared namespace is imported, the unqualified `Resources.Resource` used in the two connection-failure handlers probably no longer resolves unambiguously to the wizard's resource class. I could add an alias here, but another page in the same change already renames its alias from `Resources` to `Resource` to avoid this kind of clash. In this file I would rather qualify the two calls as `Crm.Resources.Resource`. That form resolves from inside the `SourceCode.Workflow.Wizards.Crm` namespace and is explicit. The error texts `Error_UnableToConnectToCrmServer` and `Error_UnableToConnectToCrmServerUrl` stay the same. So does the `string.Format` with `crmServerUrl`.

Sub-action types raise the same issue. This file imports both `SourceCode.Workflow.Wizards.Crm.Common` and the shared design namespace. If a wizard-local `SubActionTypes` or `ActionTypes` still exists in the wizard Common namespace, the unqualified references would become ambiguous. I still need to confirm that those definitions are removed from the wizard project. The other wizard pages need the same renames. This includes the settings page, whose `_state` default changes from `ActionTypes.Action` to `ActionTypes.None`. It also includes the page that switches on `SubActionTypes` through the `Common.` prefix. Any serialized or persisted values of these enums should be checked too. If stored values depend on member ordinals or names, the shared enum has to line up with them.

The behaviour of this page should not change. For create, the list view hides read-only fields, shows default values and validates required fields, and the help index is 63005. For update, the list view hides read-only fields and sets `IsUpdateAction`, and the help index is 63015. Attributes are ignored when `_hasChangedCrmDetails` is set. The update path still branches on `SubActionTypes.GetRecord` when resolving the server URL.

A test should open the page with a create item and then with an update item. For each, it should check that the list view flags and `PageHelpIndex` match the values above. On leaving the page, it should check that `_metaDataListView.ResultSet` is written into the right item's `Attributes`. It should also force a connection failure and assert that the localized error caption and the URL-formatted message still come from the wizard's resource class, not from some other resource set.